The file-exists warning that asks whether to overwrite or skip builds its window by hand, repeating the same title, size, border, centring and button setup that every other small dialog in the installer repeats. Its buttons are also 85 pixels wide while the other dialogs use 80. The warning should look like its siblings and set up the same way, so later layout fixes apply to all dialogs at once.

Right now FileExistsWarningDialog sets its title, 420×110 client size, FixedDialog border, CenterParent start and disabled maximise/minimise itself. It creates labelMessage as a field initializer and builds two 85-wide buttons at 232 and 323 on row 72, with Skip as both AcceptButton and CancelButton. InputDialog, the install options dialog, UpdateForm and FormNew repeat the same pattern. So I'm moving dialog setup, label creation and button creation into static helpers in the Util class, where getFolderName already lives, and having each form call them. That way I don't copy InputDialog's private AddButton into every form. The helper makes buttons 80×26, so I move Overwrite to 242 and Skip to 328. The right edge stays at 408 and the gap between the buttons stays 6 pixels. "Overwrite" still needs a visual check to make sure it fits in 80 pixels.

labelMessage is now assigned from the helper instead of being initialised at the field. The helpers add the controls in the same order as the old AddRange: label, Overwrite, Skip. That should keep the tab order. Skip stays as both the accept and cancel button, so Enter and Escape still mean skip, and the System.Drawing using is no longer needed. A test should check that Overwrite returns Yes and Skip returns No. It should also check that Enter and Escape both give No, and that the message text still reaches labelMessage.